The game controller makes a fresh array copy of a piece's bricks every time it asks the game engine whether a piece fits or tries to place it. That happens while a piece is dragged, when checking for game over, and when dropping a piece, so it creates needless garbage in a Unity game. The bricks should go to the engine without this extra copy, and game behaviour must stay the same.

Right now three places in TheGameController call ToArray on piece.bricks before handing it to the engine. The game-over check loops over the remaining pieces and calls ge.pieceFitIn for each one that is not null, stopping at the first piece that fits. The drag handler calls ge.pieceFitIn with the rounded x and y so it can build the highlight list. tryDrop calls ge.tryAddPiece with the rounded position cast to short. Each call copies the brick collection. The drag path probably runs many times during one drag, so the copies add up to allocation and GC pressure for no benefit, since the engine only reads the bricks.

The fix is to pass piece.bricks straight through at all three sites. Because no other file changes, pieceFitIn and tryAddPiece probably already accept the bricks collection as it is, but I still need to check their signatures so this compiles and picks the intended overloads. I also need to confirm that neither method changes or keeps the collection it gets. Without the copy, any such write would land on the piece's own bricks. The highlight loop already iterates e.piece.piece.bricks directly, so it stays as it is. A test should show that fit checks, the highlight cells, drop results and game-over detection match the current behaviour for the same pieces and positions.